When the Tradion checks are turned off, TestMain replaces the plugin's output image, ho_ImageOri, with a fresh copy of the input but never releases the image it held before. Each run then leaks a HALCON image. The earlier output image should be freed whenever it is replaced.

With Enable_Tradion off, the else branch assigns ho_ImageOri = glo_Image.CopyObj(1, -1) over whatever object was there. That object is never disposed. So on a line that runs many wafers, every cycle leaves behind a full-size image. The finally block has the same overwrite in its fallback path. It also calls AreaCenter before checking that ho_ImageOri is valid. An unset or empty object makes that call throw out of finally, and the && condition only falls back when the object is both invalid and has no area. I plan to guard AreaCenter with IsHObjValid, starting area at 0. The fallback will use || so it fires when the object is invalid or its area is not positive. Each reassignment will dispose first, using ?.Dispose() so a null object is fine.

Disposing before reassigning is simpler and more local than building a new image and swapping it in. The test will run TestMain with Enable_Tradion false, holding the object ho_ImageOri pointed to beforehand. It then expects CountObj on that object to throw a HalconException, which shows the earlier image was released.